In the OBRIFEN His_ classes, each Clone() method names its local copy "obj". That name says nothing about what the variable holds and reads oddly next to the cloned fields. Rename the local to "clone" in His_ProtocolSectie.Clone and the matching Clone methods so the intent reads clearly. Copying behaviour must stay exactly the same.

His_ProtocolSectie.Clone builds a new instance with the same Id. It then copies the private fields one by one: parent section, level, protocol number, name, explanation, sequence number, display and optional settings, alternative section id, and the first-choice flag. It deep-copies _Elementen only when that field is not null. All of this goes through a local called obj. Several other classes use the same pattern, including His_Apotheek, His_AortaInfo and His_BepaalFeitPatient_Antwoord. I want the name to match in all of them, so this file changes together with those. A purely mechanical rename keeps the scope tight. I am not restructuring the method, for example into a copy constructor or MemberwiseClone, because that could quietly change which fields are deep-copied and which are shared.

The only real risk is a missed occurrence. Every assignment has to switch to clone, including the one inside the _Elementen null check and the return statement. A stray obj would not compile, so the compiler catches that. Behaviour does not change. An existing or new test should still confirm two things: the clone keeps the same Id and field values, and _Elementen is a separate instance when it is set.